The admin test suite covers too little of the comment and product screens. Three things go unchecked. After a consultation is answered, nothing confirms it appears on the replied-consultations page with its reply. Nothing confirms an administrator can see the member prices of a registered agent's products. Nothing confirms a reported review can be deleted from the review-reports page. I want tests for these three admin paths so they are held against regressions. Each should go through the real pages the way an administrator would, and check what the page shows or what ends up in the database.

The admin test class already drives the shop through its pages. It uses a logged-in cookie container, a Post helper that opens a page and posts its form back with fields named by control id, and a Scalar helper for direct SQL. The consultation-reply test posts a reply on ProductConsultationsManage.aspx and then only checks the ReplyText column. So a reply can be stored but still fail to show on ProductConsultationsReplyedManage.aspx, and no test would notice. I want to fetch that page with the admin cookies in the same test and assert it contains "回复：有货". That ties the stored reply to what the administrator actually reads.

The agent member-price page needs a real agent. An agent here is a user whose UserRank points at the "普通代理商" rank. I think registering through Register.aspx is better than inserting a user straight into aspnet_Users and Lanvoza_UserProfile. Registration creates the membership row and the profile together, and hand-written inserts could easily miss a column the page depends on. Registration uses a fresh CookieContainer and fills its fields through AdminTests.Field, which probably maps a control id to its rendered name. The captcha is answered with AdminTests.VerifyCode against that same visitor session. The user name is built from DateTime.Now.Ticks so repeated runs on one database don't collide. It is kept short with a modulo and an "a" prefix, probably to stay within the username rules.

After registering, I look up the profile's UserId by joining aspnet_Users on MembershipUserId and set its rank with an UPDATE through Scalar. Then I insert a product with SKU "WH-AGENT" and SalePrice 100 in category 2. I'm assuming that category exists in the seed data, and that needs a check. Whether the page really filters products by agent rather than listing everything is unclear to me, so the assertion stays modest. The test requests SetProductMemberPriceForAgent.aspx with the "普通会员" rank id and the agent id. It asserts the exact row markup "<td>代理商品</td><td>WH-AGENT</td><td>100.00</td>", which also pins the two-decimal price format.

For the reported review, seeding a row in Lanvoza_ProductReviews is simpler than going through a front-end report flow. I use ReviewType 2, which I take to be the reported type, and the test would expose that if I'm wrong. The other columns are plain values: product 1, user 0, name "buyer". Then the test opens ProductReviewReportsManage.aspx, posts it back through the existing Click helper on btnDelete, and asserts the count of rows with that text is 0. COUNT(*) may come back as int or long depending on the provider, so I convert with Convert.ToInt64 before comparing to 0L.

One edge case is other seeded reported reviews. If btnDelete deletes only the first listed row, the new row might not be the one removed. If the count stays nonzero, I'll need to look at how the page picks its target.

No production code changes here. These tests only document and guard behaviour that should already work. If one of them fails, the fix belongs in that page, not in the assertion.